The generated ScheduleEvent entity code is full of tiny helper methods that declare a local, set it to a constant, and return it on the next line. The same pattern runs through __ScheduleEvent_AllowSaveWithErrors and every per-property _X_ComputeIsReadOnly method. It is noise: it makes the file longer, hides the fact that each method just returns a fixed value, and draws "redundant local" warnings from analyzers. I want these methods to return their constants directly, with exactly the same results, matching the same cleanup in the data service code.

Right now __ScheduleEvent_AllowSaveWithErrors declares bool result = false and returns it. The same two lines appear in each read-only hook: _Id_ComputeIsReadOnly, _StartTime_ComputeIsReadOnly, _EndTime_ComputeIsReadOnly, _AllDay_ComputeIsReadOnly, _Recurrence_ComputeIsReadOnly, _RecurrenceRule_ComputeIsReadOnly, _StartTimeZone_ComputeIsReadOnly, _EndTimeZone_ComputeIsReadOnly, _Categorize_ComputeIsReadOnly, _StaffId_ComputeIsReadOnly and _Subject_ComputeIsReadOnly. In each of these the local is never assigned again and never read except in the return, so the variable adds nothing.

The pattern probably exists so a developer could later add conditions that change result before the return. Nothing in these bodies does that, and the constant is what they all produce. Returning false directly makes that plain at a glance. I apply the same treatment in the data service class, where the CanInsert, CanUpdate, CanDelete and CanRead hooks return true directly, the filter hook returns null directly, and the Application accessor drops its cast. Doing both together keeps the style consistent.

I considered going further and turning these into expression-bodied members, or removing the hooks altogether. I'm keeping the block-bodied form. Every method keeps its name, its static signature and its attributes, including the GeneratedCode and DebuggerNonUserCode markers on the property hooks. These methods are probably wired up by name or delegate elsewhere in the entity metadata, so changing their shape or deleting them risks breaking that wiring. That is a bigger decision than a readability cleanup should make. Swapping the body for a single return statement is the narrowest edit that removes the noise.

On edge cases, a constant-returning method behaves the same whether the value goes through a local or not. The compiler almost certainly emits equivalent code, and no side effects are involved. The one thing I have to check is that every body was exactly the two-line pattern with no extra logic between the declaration and the return. I confirm each one before collapsing it, and I make sure every method in that run keeps false, none flipped to true.

Nothing else should need to change in this file. Callers of these hooks see the same return values. One caveat remains: if the generator rewrites this file from the model, the old pattern could come back. That is worth a look, but it doesn't block this edit.

Testing here is about holding behavior fixed. A test should assert that a ScheduleEvent still reports every property as editable, and that saving with validation errors is still not allowed. On the data service side, inserts, updates, deletes and reads should still be permitted, and the default query should still be unfiltered. A full build with no new warnings, plus a quick pass through the schedule screens creating and editing an event, would confirm nothing regressed.